When a rule revision's incoming status is already the stored status, the status update quietly skips the matching case, so the trace log gives no record of it. Each incoming status should be handled by its own case every time, however the stored revision currently stands.

Right now, after attaching highestRevisionInDb, the code sets the Expired or Enabled status only when the stored Status differs. The Expired case also requires the stored status not to be Expired, and likewise for Enabled. So an incoming "Expired" on an already-expired revision matches neither case. It gets no assignment and no trace. If further branches follow this chain, it probably falls through to them as well, and those still need a look. The fix is to key each case only on statusForCurrentRuleRev, so the incoming value alone picks the case.

Assigning the same enum value to an attached entity is probably not seen as a change by the tracker. Removing the guard should therefore add no real write, but I should confirm that. One edge case is that the trace then says "updated from Expired to: Expired", which is acceptable in a debug-only log.

A test should feed both matching and differing stored statuses for "Expired" and "Enabled" and check the final Status. It should also check that no other branch runs.